The test fixture can only convert the unchanged sample export. That leaves no way to check how conversion and validation behave on an export with one detail altered, such as an accented heading. I want tests to be able to convert a modified copy of the export and then validate the result against that same copy.

Right now the fixture's conversion works only from the shared sample export, and its output goes under a root folder. A test that needs a variant, for example the "Widget" value renamed to "Widgét" so a page goes missing under its short name, has no path for it. Editing the shared export would break the other tests. I'll add a Run overload that takes an action over the loaded XDocument and its namespace, plus an options string. It creates a fresh GUID-named folder under root, saves the changed export there as Guide.xml, converts into an "out" folder beside it with /Clean and the options, and returns the folder, exit code and output.

Keeping Guide.xml beside the output folder matters. Validation has to be run against the same changed export, so the validator's helper needs an optional export path that falls back to Converted.Export. The test then recovers the export path from the folder's parent directory. That test should pin down that a single unloadable topic still lets the other topics be checked and reported.